Tidy up the small "don't show the notice today" helpers in NoticeManager. The popup-closing coroutine and the save/read helpers carry redundant statements and throwaway locals, including an oddly named one, which make simple code harder to read. Behaviour must stay exactly the same.

The coroutine waits 0.2 seconds, closes the popup through UIControlManager.instance.closePopup(), and then ends with an explicit yield break. That statement sits at the very end, so it adds nothing. setNoticeNoShow copies DateTime.Now into a local only to format it once as "yyyyMMdd" and store it under the "NOTICE" key. getNoticeNoShow reads "NOTICE" with the default "20150101" into a local with the unclear name @string and then returns it. None of these locals or the trailing yield change what the code does. They are only noise.

I drop the trailing yield break, inline DateTime.Now.ToString("yyyyMMdd"), and return the PlayerPrefs.GetString call directly. I keep the comment about yyyyMMdd sorting in the same order as dates, because checkNoShow probably relies on that string ordering. The key, the format and the default stay as they are, so stored values remain compatible and callers need no changes. A test should check that saving and then reading returns today's date as yyyyMMdd, and that reading with nothing stored returns "20150101".